The viewer's base exception is referred to throughout the codebase by an unclear alias, `zgcZ`, which is a project-wide global alias for `ViewerException`. Anyone reading a throw site, a catch handler or an XML doc `cref` has to know that mapping. Every reference should use the real name, `ViewerException`, so the alias can be dropped. Behaviour must not change.

The JSON array class throws `zgcZ` when the text does not start with '[', when an element is not followed by ',' or ']', and when `get(index)` finds no value. Its doc comments point at `zgcZ` in their `exception cref`. The JSON object class does the same for its parse errors, duplicate keys in `putOnce`, and null or missing keys in `get`. All of these resolve through a `global using zgcZ = ViewerException;` directive. So the type thrown is already `ViewerException`, and only the spelling is obscure. I will swap the name at each use and leave every message string as it is. The alternative is to keep the alias and only add comments, but that still leaves readers depending on a hidden mapping.

The global alias reaches the whole project, so deleting it breaks every file that still says `zgcZ`. The rename has to be exhaustive. That covers the throw sites, the `printStackTrace_Debug` calls, the subclasses `OZCException` and `DataSetException`, the `SetException` fields and parameters in `ReportDataSet` and `DataSetGroup`, and the javadoc-style `@throws` comments. The main check is a clean build with no `zgcZ` left anywhere. A parse test on malformed JSON such as "x" should still catch `ViewerException` with the same message.